The Variables.CustomRuntimeProperty model class in ServiceStudio.Model does not build cleanly. Its property descriptors for Variable, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate use PropertyType members with unclear names (collidx24, collidx1d and similar). These do not match the readable names that sibling classes already use. The assertion helper calls also probably resolve ambiguously, and there is a stale Side alias. The class should compile against the real PropertyType members and the intended DebugExtensions. Its assertions and descriptor behaviour must stay the same, so it fits in with neighbouring model classes.

Today this class declares its static property descriptors with PropertyDescriptorInfo values keyed by PropertyType.collidx24, collidx1d, collidx1e, collidx1f, collidx20 and collidx21. Those names are unclear. The neighbouring SerializableInputParameter class already keys the same audit properties by PropertyType.CreatedBy and PropertyType.LastModifiedBy. So the enumeration probably exposes readable members, and these odd identifiers probably either don't exist or don't say what they mean. Each descriptor already carries its display name, "Variable", "Created By", "Last Modified By" and so on. That tells me which member belongs where: VariableExpression for the variable descriptor, then CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. I'll swap only the first argument and leave every flag, default-value lambda, getter and setter untouched.

The second problem is DebugExtensions. The class calls MustNotBeSet and MustBeSet on this.Variable in the child-added and child-removed paths. It also calls MustBeTrue in the collection-loading code that checks _metadata.IsReadOnly, ModelExtensions.MayContainSystemObjects and the FromSystemStructure entries. The file imports ServiceStudio.Common, ServiceStudio.Common.FeatureManagement and several BridaNia namespaces, so more than one DebugExtensions type is probably reachable. The one I want lives in BridaNia.RuntimeCommon. I'll add that using so the namespace is in scope for the rest of the file. I'll still fully qualify each call as global::BridaNia.RuntimeCommon.DebugExtensions. The using alone wouldn't settle a clash if another DebugExtensions sits in an imported namespace, and qualifying the calls avoids relying on which import wins. A narrower alias was an option, but qualifying the handful of call sites is explicit and touches nothing else.

The alias Side = ServiceStudio.Common.Plugins.Side looks unused here, and it may shadow or clash with another Side. I'll remove it. Before doing so I need to check the rest of the file for any use of Side. If something still uses it, I'll qualify that use instead of keeping the alias.

The assertions must not change. The Variable slot must be empty before a child is attached through VariablePropertyDescriptor, and set before it is cleared with SetVariable(null, SetReason.PropertyChanged). The collection-load branch must still assert differently depending on FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. When the flag is off, only IsReadOnly is accepted. When it is on, a collection that may contain system objects is also accepted. Only the way the helper is reached changes, not the conditions.

This is part of a broader cleanup. Sibling classes are getting the same treatment: CollectionIndex.Nodes_Widgets becomes CollectionIndex.Widgets, imports are adjusted, and enum references are fully qualified. So I'll check that no other file in the model still uses the collidx-style PropertyType names. I also need to confirm that the PropertyType members I'm using really exist with those exact names, especially VariableExpression, which no sibling shown uses yet. If another class also calls the unqualified DebugExtensions in an ambiguous context, it will need the same fix.

For tests, the main thing is that the project compiles. Beyond that, a test should pin each descriptor's PropertyDescriptorInfo type to the expected PropertyType member, checked against the descriptor's name. For example, CreatedByPropertyDescriptor should map to PropertyType.CreatedBy and VariablePropertyDescriptor to PropertyType.VariableExpression. A debug-build test should also show the assertions still fire: adding a second variable child while one is set should trip MustNotBeSet, and removing one when none is set should trip MustBeSet.